The sending-status endpoint for a message (Email/messages/{id}/sending-status) returns delivery details to any signed-in user who knows a message id, even for someone else's message. It should answer only users with read access to that message and refuse everyone else.

Today `GetSendingStatus(long messageId)` opens a session and passes the id straight to `_emailMessageSendItemsRepository.GetSendingStatus`. It never looks at who is asking, and the controller passes only the id. So any caller can read another user's SMTP status and last SMTP error. To fix this, the service needs the caller. I'll add a `User` parameter to the method and to `IEmailService`, including its doc comment, and have the controller pass `CurrentUser`.

Inside the service I'll load the message with `_emailMessageRepository.GetByIds` and check it with the existing `HasRights(user, message, AccessType.Read)`. Reusing that check keeps the access rules the same as for other message reads, instead of writing a separate owner comparison. A missing message and a message without rights get the same `ApiException(ApiStatusCode.NotAcceptable, ...)`, so the reply does not show whether the id exists. A null user throws at once.

The test should create a message and a send item for one user. The owner should get back `lastSmtpError`, and a second user should be refused. The test expects 403, so I still need to check how `NotAcceptable` maps to an HTTP status.